The PRRO reconciliation and transport handoff snapshots carry only raw lists of cases, events and handoffs. Nobody can see at a glance how many cases are still open versus closed, or how handoffs split by state. I want a short, readable one-line summary on each snapshot that screens and logs can display directly.

The reconciliation snapshot model holds a StoreId, a list of PrroReconciliationCaseRow cases and a list of PrroReconciliationEventRow events. The handoff snapshot holds a StoreId and a list of PrroTransportHandoffRow handoffs. Any caller that wants counts has to compute them itself. I'm adding a read-only Summary property to each model. For reconciliation it counts cases with IsOpen true, cases with IsOpen false, and events. For handoffs it gives the total count, then groups by State and joins each key with its count, using " · " as the separator. The reconciliation labels are in Ukrainian, matching the rest of the UI text.

I'm making it a computed property rather than a stored field so it can never drift from the lists. With no handoffs the string ends in a trailing separator, which is acceptable. Both lists default to new(), so null is not a concern. The file probably needs System.Linq, and that still needs a check. A test should cover mixed open and closed cases, multiple handoff states, and empty lists.